The static holder that gives access to the active Delo provider is named `Hatiko`. The name says nothing about what the class does, so anyone reading a provider call has to look up the class to understand it. I want the holder to have a descriptive name and every call site across the solution updated to match. That covers file listing, unloading, EDS content, scalar and dynamic queries, and disconnect. Behaviour must stay the same.

In this file the send routine (`Send_P3_ElectronicObject_AutoAsync` and the code around it) goes through `Hatiko.CurrentProvider` three times. It uses it to get the file list for a document's `SedIsn`, to unload each file into the unload folder, and to fetch the signature content that is written to a `.sig` file. Other files use the same holder for rubrics, additional-property values, flat RCs, GraphQL queries and disconnect. One place reads `ApiKind` to choose between SQL and GraphQL text. The class is just a holder for the current provider and its API kind, so I am renaming it to `DeloProviderHolder` and keeping the members `CurrentProvider` and `ApiKind` unchanged.

I am doing a plain rename rather than adding an alias or a wrapper. An alias would leave two names for the same thing. Injecting the provider would be a much larger change to every caller. The calls stay the same: same arguments and same awaits. The only difference is the type name. One report file refers to the class with the full `SolteTia.TelleNor` namespace prefix, so the class probably lives in that namespace, and that qualified reference needs updating too. I still need to search the whole solution for any other `Hatiko` mention, including XAML or reflection-based lookups, so the build does not break. No new tests are needed. A successful build, plus the existing send and inventory flows behaving as before, confirms the rename.